When one picture in the picture library cannot be processed, building the library fails silently. That picture makes no entry, so every later picture shifts to a lower number, and anything it half-wrote stays in the output. I want an error naming the failing file, with its slot kept as a blank entry.

In the picture maker, the catch around processing a file swallows the exception. The entry counter js is not advanced, so the next picture takes the failed one's number, and the address has already moved past whatever was written. The maker side will show a message with the file name and the exception text. It will also save js and addr before WorkPic, and if no entry was made it will restore addr and call LoadNullPic. That keeps numbering stable without having to touch each failure path inside WorkPic.

This test should pin the behaviour end to end. I add a fifth picture, frames/Image3.jpg. Before clicking skinButton7_Click, I overwrite its copy in WorkPic with plain text, probably because Add copies the file in first, so the failure comes at generation time. The test then expects ispicmake back at 0 and exactly two messages. The first starts with "图片 Image3.jpg 处理失败", and the second is "图库生成完成。". The byte comparison of pic.bin against the want table should then show slot 5 as a blank entry, like the empty slot 2. I still need to check how the want table treats it.